The upsert path in ItemRepository collects both newly added and updated item entities into a list named `addedEntities`, which misleads readers into thinking updated items are left out of the result. Related misnamed or misspelled locals are spread across the mapping extensions and the Hermes services. Rename them so each name says what it holds, with no change in behaviour.

In the repository method, new models (those whose Id equals ItemId.Default) are turned into entities and added to the context. Existing models are matched against loaded entities and updated in place. Both kinds are appended to `addedEntities`, and that list is converted with ToModels and returned after the transaction commits. The comment already says new items come first and updated items follow, but the variable name hides the second half. I'm renaming it to `addedOrUpdatedEntities`. I'm not splitting it into two lists, because that would only add a concatenation step and could risk the documented order. Order, skipping of unmatched ids, and the commit sequence all stay exactly as they are.

The same cleanup covers the misspellings `itemEnitity` and `posterThumnailIndex` in the mapping extensions. In both Hermes services, `filteredPaths` actually holds ItemModels, so it becomes `itemModels`. In the CLI service, `rawFilterPath` becomes `firstAssetPath`, which matches the comment describing it. None of this should change behaviour, so the existing tests should pass as they are. A test confirming that the upsert result lists new items before updated ones, each in input order, would still be worth having if none exists.